The day-setting conversion class is meant to move daily schedules to and from the day-setting files and the lights' schedule files. Today it also carries unrelated helpers: per-channel power for the charts, building a group setting for the Automatic tab, and a step time-of-day assembled from the step's separate hour, minute and second fields. The screens depend on it for these. I want that class limited to file conversion. Power should be computed where the charts need it, and step times should come straight from the step's timestamp, so there is one source for a step's time.

Right now the power labels and the POWER column series both call DaySetting_Convert.ChannelPower. FillDayChart, the FastLineSeries points and SortSteps all order or place steps by DaySetting_Convert.StepTimeOfDay. That helper builds a TimeSpan from step.Time._Hod, _Min and _Sec. So a step's time of day comes from the Time fields, while the tests set TimeStamp. That is two representations of one value, and the conversion class is the one bridging them. I would rather every reader use TimeStamp.Value.TimeOfDay. I still need to check that Time and TimeStamp always agree today, so that sorting and plotting don't shift. That check should probably cover the steps read from a light file too.

ChannelPower is only used for display in this file. The formula is PWM % times DAC % times the channel's full power, divided by 10000. I'll move it here as a private static helper with the same formula, so the labels and the graph keep identical numbers. I'm not inlining it twice, because the two call sites must not drift apart. ToGroupSetting has a single caller in the Automatic tab, so that caller can build the GroupSetting inline with the same Name, LightType, Mode and a one-item AutomaticData list. Once these are gone, DaySetting_Convert no longer needs the GroupLastSetting_File and Light_Data usings. Its summary should then drop the mention of group settings. The day-file writer also switches to formatting step.TimeStamp.Value directly, instead of DateTime.MinValue plus the time of day.

The main edge case is TimeStamp being null, because .Value would throw where the old helper never could. I expect every step in a schedule to carry a timestamp, but it is worth a look at how steps are created and read. A second edge case is that the day-file output now keeps whatever date TimeStamp holds. Only the time format matters there, as long as DayFileTimeFormat holds no date parts, and that needs confirming. Sorting compares TimeOfDay only, so dates on timestamps don't affect order.

The tests use StepTimeOfDay in their Seen projection and when they compute header seconds, so those must switch to TimeStamp.Value.TimeOfDay. The round trips through the day file and the light file should still compare times, ramps and raw levels equal. That pins down that dropping the Time-based path changes nothing observable. It also pins down that light-file reading still ignores the stored date.